The feed plans form's grid handlers are still named after a customers grid, although they are wired to grdFeedPlans. Anyone reading the form, or the designer wiring, is misled into looking for a customers grid. The handler names should match the grid they serve.

The form's grid is grdFeedPlans, and its selection-changed handler is already GrdFeedPlans_SelectionChanged. The double-click and resize handlers are still called GrdCustomers_CellDoubleClick and GrdCustomers_Resize, probably because they were carried over from a customers form. They work. The double-click handler returns when e.RowIndex is below zero and otherwise calls EditRow. The resize handler shares out the column widths. Only the names are wrong, and they make the code look as if it handles a grid that isn't on this form.

I'm renaming both handlers to GrdFeedPlans_CellDoubleClick and GrdFeedPlans_Resize and keeping their bodies as they are. I'm not adding new handlers beside the old ones, because the old names would just stay behind as clutter. The designer file subscribes these handlers by name to grdFeedPlans.Resize and grdFeedPlans.CellDoubleClick, so both subscriptions have to be updated too, or the project won't compile. Any other place that refers to the old names still needs a search. The resize comment still mentions a Customer column, and that seems correct because the grid does have colCustomer. A quick check should confirm that double-clicking a row still opens the editor and that resizing still redistributes the columns.